In the accumulated-data reception code of the scale communication class, some calls put explicit integer casts on values that already fit the target parameter type: the item count passed to `ReceberItensAcumulados`, and the progress percentage passed to `MarcaEstadoBalanca` during `Recebimento_Acumulado`. These casts add noise and suggest a type mismatch that is not there, which misleads anyone reading this fragile protocol code. The call sites should read cleanly, with no change in behaviour.

When the accumulated block passes its BCC check, or when BCC checking is turned off through `ValidaBCCNaRecepcaoAcumulados`, the code calls `ReceberItensAcumulados` with `estruturaRXByteMGV.Itens` and `(int)estruturaRXByteMGV.QuantidadeItens`. While it walks the `Hoje` hourly counters, it reports progress through `MarcaEstadoBalanca(acumuladosTemp, (int)Percent, ...)` in two places. Since no other file changes, the code only builds without these casts if both values already convert implicitly to the parameter type, so each cast either does nothing or only widens. It tells the reader nothing, and it could hide a real narrowing if someone later changed a field's type, because an explicit cast would silence that.

I drop the casts rather than add local variables or change the field types. The casts are the only noise here, and changing struct layouts in protocol code carries risk for no gain. Before I do, I need to check that neither `ReceberItensAcumulados` nor `MarcaEstadoBalanca` has an overload that takes the uncast type, such as a `short` or `byte` version. With one, removing the cast could pick a different overload. I also need to confirm that `QuantidadeItens` and `Percent` are integral types that widen to `int`. If either were floating point, removing the cast would not compile, so the compiler itself catches that case.

No other call site has to change. Behaviour should stay exactly the same. A regression test for reception of accumulated data should confirm that the item count reaching `ReceberItensAcumulados` and the percentages reported under `Recebimento_Acumulado` match the values they had before, including the BCC-failure path that requests the block again.